The receiver handles in the client plugin classes carry opaque names like _objRef1 through _objRef6, so nobody can tell which message subscription each field holds. Each field should be named after the message it receives, which makes registration and unregistration easier to read and check for matching pairs.

In this class the field _objRef1 holds the handle that EnvironmentManager.Instance.RegisterReceiver returns for ThemeChangedIndicationHandler, filtered on MessageId.SmartClient.ThemeChangedIndication. Close passes it to UnRegisterReceiver and then nulls it. The comment beside the registration already says why the handle is kept, but the field name gives no hint. In the view item that registers six receivers, matching _objRef1 through _objRef6 to their handlers means counting lines. I rename this field to _themeChangedReceiver. I use the same name wherever a field holds the theme subscription, so the theme handle reads the same across classes. The view item's six fields become names for playback time, playback command, mode changed, theme changed, PTZ context and snapshot.

This is a rename only. The registration, the filter and the order in Close (unregister, then null) stay the same. I have to update every use in each class, including RemoveApplicationEventListeners. Nothing changes at runtime, so there is no new test to write. A build plus a check that theme changes still reach an open instance and stop after Close is enough.